The Export to GsGo folder picker opens without listing the layer folders, even though the GsGoLayers choice is the one expected. Users must flip to the other choice and back before any folders appear. The window should open already listing the layer folders.

Right now the AutoPublishTests case inside Storage.WhenShown for frmPickFolder has to check RadioButton2 and then RadioButton1 before TreeView1 has anything in it. Its comment says the layer folders are listed "when GsGoLayers is picked". My guess is that RadioButton1 already starts checked, so setting it again raises no change, and the tree only fills on an actual switch. That double toggle is a workaround for a gap in the window, and a user meets the same gap.

The fix belongs in frmPickFolder: it should list the layer folders when it opens for its default choice, not wait for a radio change. Switching the choices by hand should still refill the tree as it does now, and needs a look once the fix is in. After that, the test drops the toggles and goes straight to TreeView1. That pins the behaviour down: as soon as the window shows, a child node ending in "old" can be found and selected, and ListView1 has an item to check.